Several story tests reach into the HUD and menus behind the player's back. They give buttons their AutoButton type inside the test, call click handlers with SendMessage, and write straight into the Kickstarter code field. So they can pass even when a player could not see, reach or use those controls. I want these tests to act only as a player does: point, click and type. The scenes should carry the button wiring the Inspector would give them. The assertions should check what ends up on screen, so the tests cover the real player path through the UI.

Today the Click helper takes a screen object and an AutoButtonType. It finds the child named after the type, calls GetComponent<UIButton>() and throws the result away, sets the AutoButton's Type itself, runs a frame, and then sends "OnClick". The test is doing the Inspector's job, and it never asks whether the button is visible or under the pointer. The Kickstarter test works the same way. It looks up the unlock button and the SecretCode InputField by path, sets code.text directly, and sends "OnClickUnlockButton". Its assertions then look at button.activeSelf and at the field's text, not at what a player would see.

The real cause is that the runner's HUD scenes are blank apart from what the Inspector sets, and apart from the end-of-turn button, nobody sets the AutoButton types for the dashboard or the report screen. So the tests had to do it. I'll move that wiring into the runner's scene placement. The "Dashboard" case will place the ItemsListButton, CharactersListButton, ObjectiveScreenButton and CharacterScreen types under HUDDashboardRoot. The "ReportScreen" case will place CloseReportScreen under ReportScreenUIRoot/ReportScreen. With that done, Click can take a plain path and run "point <path>" and "mouse 0 click" through the runner, then run a frame. That goes through the same input path as everything else. Only this class uses Click now, so it can become private. I could have kept the type-based signature and only dropped the wiring, but then the test would still be choosing the object by type name rather than by where it sits.

The Kickstarter field needs a way to type, so the runner gets a "type" command. It finds the InputField by path and appends the remaining words to its text, but only when the field IsActive() and is interactable, because a player cannot type into a hidden or locked field. It always runs a frame. The append matters, since typing into a field that already holds text adds to it and does not replace it. The test then opens the options with "click Options" and submits with "click Unlock". Those go through the runner's existing click-by-label handling, which probably resolves them, though that still needs a look.

While I'm in the runner I'll also add LoadGame to the defeat screen's placed buttons. I'll also build the life shield prefab's arrow, its hidden overview and its close button once per fresh Resources load, so that MapJobsTests can drop its hand wiring and click through the same way. MapJobsTests also gains a dashboard items-list and characters-list test that relies on the new Dashboard wiring.

For the tests themselves, a wrong code must leave IsOldManQuestEnabled false. The typed "not-the-code" and the "Unlock" label must still show in StandInPlayer.ScreenLines(), and the SecretCode field must still be interactable. After a correct unlock, reopening the options should show "Content Unlocked!" and should no longer show "Unlock". The report-screen and objective-screen tests keep their existing assertions and just click by path. Every test still ends by checking that Game.Errors is empty.